When the gardener stands at corner position 19, the spots it reaches on the anti-diagonal come out starting from the far end. Position 9 reaches the same diagonal from its other end. Every position should list its spots nearest first, as the other paired positions already do, so that any code relying on that order behaves the same from both corners.

The switch returns coordinates for each gardener position. Position 9 lists the anti-diagonal as (3,0), (2,1), (1,2), (0,3). Position 19 lists exactly the same sequence. A comment above case 9 records this as an oddity: this is the one pair in the same order, while the other pairs are reversed. Position 19 sits at the other end of that diagonal, so its list should start at (0,3) and run back to (3,0), nearest first. I am reordering case 19 rather than case 9. The comment suggests case 9 already matches the order the other positions use, and changing it could break callers that depend on position 9.

Once the order is fixed the comment describes something no longer true, so I delete it. No other case changes. A test should check that the result of GetCoordinatesFromCurrentGardner(9), reversed, equals the result for 19, compared as (X, Y) pairs.